Several handlers in the Stg7 stage class copy a value into a local variable named text for one comparison or switch and never use it again. These throwaway locals add noise and make the branching harder to read. The wanted outcome is that these checks compare the source value directly, with exactly the same behaviour as today and no visible change in the stage.

In four places the code copies a value into a local string text and then uses it only once. The command dispatch switches on strArrArgs[0].ToString(). The file-menu path checks whether strSelectItemName is empty or null. The question-answer path compares GC_GameManager.uilFullLabel.text with "What is…". The card path checks whether strTargetCardItem[0] is "card_kuro". None of these locals is read again, so each one only gets in the way. I will inline each expression at its single use.

For the file-menu check, strSelectItemName is now read twice instead of once. That is fine because it is a plain field and nothing runs between the two reads. The label text is also read once, as before. The ellipsis literal and the comment above it must stay exactly as they are, since a match depends on that single character. I keep the order of the empty-string and null tests. A test should pin that each branch still fires on the same inputs: a "Toriiue" argument plays the button sound, an empty or null selection returns early, the answer "3" is acted on only when the label text is exact, and "card_kuro" still takes its branch.